The tile set attributes panel has no test showing that choosing a transparent colour updates the tile set and the colour swatch. Writing one in another test class is blocked because the helper that answers modal dialogs is private to a single test class.

The helper that answers modal windows is currently a private static Answering method inside one test class. It starts a WinForms Timer at a 50 ms interval. On each tick it looks for the first open form that is both modal and visible. When it finds one, it stops the timer and passes that form to the answer callback. Anything the callback leaves visible gets closed, and an exception from the callback is stored and rethrown after the action returns. I now want a test for TileSetAttributes, which opens a ColorDialog from an OnClick on panelTileSetAlphaColor. That test lives in another class, so it can't reach the helper.

I'm moving the method unchanged into TestSetup, next to Call and Get, and making it public. TestSetup then needs usings for System, System.Linq and System.Windows.Forms. Every existing call site becomes TestSetup.Answering. That covers the tile-size drop, the layer resize and the attributes warning. I'm not making a copy, because two copies would drift apart.

The new test presets the dialog's Color to Lime and answers with an empty callback. The dialog is therefore just closed. It then asserts that set.TransparentColor and the panel's BackColor both hold Lime.